When connecting to a BrainBox device fails, the half-made device object is left in place. Later attempts to open the connection then reuse the broken device and never reconnect. A failed connect should leave things clean so the next open builds a fresh connection. Sending commands when no device exists should fail clearly instead of quietly doing nothing.

Right now `OpenBrainBoxIO` creates a `Brainboxes.IO.EDDevice`, sets its Label and calls `Connect`. If `IsConnected` is false afterwards, it throws. The existing comment says the failure leaves `_EDDevice` set, so the next call skips creating a new one. The catch block only rethrows. The result is a stale, unconnected device that blocks recovery. I'll dispose the device in that catch and null out `_EDDevice` before rethrowing. That way, whether `Connect` throws or the `IsConnected` check fails, the next open starts fresh. Disposal needs the null-conditional, because an exception could occur before construction finishes. I'll reword the comment to match.

The send loop currently only acts when the device is non-null. Once a null device becomes a normal state after failures, that path should throw rather than fall through without sending anything. I'm adding an else that throws. It isn't a `TimeoutException`, so it escapes the retry accounting, and I'll note that in the retry comment. Tests should check three things: after a failed connect, the next open constructs a new device; the old device is disposed; and sending with no device throws instead of silently retrying.